Copying a DataTable into a new temporary SQL Server table is slow for large tables. Every row builds and disposes its own insert command and re-creates a parameter for every column, even though the SQL text and parameter types never change between rows. Separately, the column type and the parameter type for each .NET type are kept in two parallel switches that can drift apart. I want the rows inserted with far less per-row overhead, and one place that defines how each column type maps to SQL. The table's shape and contents must not change.

The method builds three strings from the DataTable's columns. The first is the column definitions, which use SqlType(column.DataType) and make every column NULL. The second is the column list. The third is the values list of @P plus the ordinal. It creates the table, then builds insertSql and walks dt.Rows, skipping rows in the Deleted state. For every remaining row it calls db.GetSqlStringCommand(insertSql), adds one parameter per column with DbTypeOf(column.DataType) and row[column], sets the connection and executes. So the command and all its parameters are created and thrown away once per row.

That per-row construction is the waste. Only the values differ between rows. I will create the insert command once in a using block, add one parameter per column with its DbType and a null placeholder value, and set cmd.Connection once. Inside the row loop I only assign cmd.Parameters[column.Ordinal].Value = row[column] and execute. Indexing by ordinal works because I add the parameters in dt.Columns order, so position matches ordinal. The deleted-row check moves inside the loop over the shared command and keeps the same effect. Every live row overwrites every parameter before it executes, so no value can leak from one row into the next.

The other issue is that SqlType and DbTypeOf are two switches over Type.GetTypeCode, each with the same cases and the same Guid special case. Adding a type to one and forgetting the other would create a column whose type disagrees with its parameter. I will replace both with one dictionary from Type to a (SqlType, DbType) tuple, read through a ColumnType(DataColumn) helper that falls back to ("nvarchar(4000)", DbType.String). I could keep the switch and make it return a tuple, but a table keeps each SQL type beside its DbType on one line, which is the point. The insert code and the column definitions both read through ColumnType, so they cannot disagree. The dictionary type needs System.Collections.Generic.

One behaviour differs. GetTypeCode returns the underlying code for enum types, so an int-backed enum column used to become int and DbType.Int32. An exact-type dictionary lookup sends it to the nvarchar fallback. Before relying on this I should check whether any caller passes DataTables with enum columns. If one does, the helper needs to resolve the enum's underlying type first. Types that already fell through to text, such as string, still do, and the mapped primitives, DateTime and Guid still map to the same pairs.

Null cells come back from row[column] as DBNull.Value. Assigning that to a reused parameter behaves as it did when the parameter was new. A table with no live rows still executes no inserts. Now it only prepares one unused command. Because the parameters are created with an explicit DbType, assigning values later should not cause the provider to infer a different type. That is still worth watching for with decimal, where precision could otherwise shift.

Tests should copy a table that has one column of each mapped type plus a string column, with several rows that include DBNull cells and a deleted row. They should assert that the created column types match the mapping, that the row count excludes the deleted row, and that each row's values, nulls included, arrive exactly. That last check catches any carry-over from the shared parameters.